The entity base class carries its own internal rule for picking the rendering material: the layer's material when colour comes by layer, otherwise its own. We want that rule resolved in one place, not duplicated on each entity, without changing which material is drawn.

Right now the internal GetMaterial on the entity takes the material and layer collections plus an optional fallback. It starts from MaterialName, swaps in the layer's MaterialName when ColorMethod is byLayer and the layer is found, and returns the fallback when the collection is null, the name is null or the lookup fails. This ties the entity to MaterialKeyedCollection and LayerKeyedCollection. Any caller that resolves materials another way can drift from this rule.

I'm deleting the method from the entity rather than keeping it as a thin forwarder. Every caller probably needs to move to the single shared resolver, and I still need to check that nothing else reaches this internal member. That resolver must keep the same edge cases: a null LayerName, a missing layer, a null or unknown material name, and the fallback. Tests should pin down byLayer against the entity's own material, and the fallback returned for each missing piece.